Any button method that the scene's buttons can call can be reached at any moment. A tap on the main menu's play button works mid-game, and the buy-upgrade buttons work with the shop closed. The pay-for-replay and watch-video buttons work when no game-over screen or continue block is up. This lets a run reach states the real game never allows. A tap should reach a button only while that button is actually on screen, meaning its own object and every screen or block holding it are shown. The game-over report should also say "video offered" only when that button can really be seen.

Right now `TringleScene.buttons` is a flat set of `Component.Method` names, and `Click` in the program only asks whether the target is in that set before it finds the component and invokes the method. Nothing ties a target to the object the button lives on. So every listed `EventController` method, plus `PlayerScript.ButtonInput` and `GameBillingManager.Purchase`, is callable regardless of which menu is open. That is the whole cause: the set answers "is this a button?" but never "is this button visible?".

I will turn the set into a map from each target to the names of the objects its buttons sit on, separated by spaces, because several methods are wired to buttons on more than one screen. `UIShopMenuOpen` is reachable from MainMenu, PauseMenu and FinishMenu, and `UIBacktoMainMenu` from PauseMenu, GameOverMenu and FinishMenu. `Click` then accepts a target only if at least one of those objects is `activeInHierarchy`. I prefer `activeInHierarchy` over `activeSelf` because a button whose own flag is on but whose parent screen is hidden is not tappable in the real game either.

That only works if the hierarchy matches the game. Today several button objects, such as PauseMenuButton, the upgrade buttons, PayForReplayButton and RewardedVideoButton, are probably flat objects with no parent screen, so their `activeInHierarchy` would just mirror their own flag. I will add a small table of which screen or block holds which button object. In `BuildUI` I will reparent each child under its holder. That puts ContinueBlock inside GameOverMenu and the replay buttons inside ContinueBlock, so hiding either level hides them. The order of reparenting does not matter, since each call sets one parent link. tutorialFinishButton used to be made directly under TutorialMenu with `Make(..., false)`. It now joins the plain names list and gets parented through the same table. Whether its starting active state still matches that old `false` needs a look at `Plain` and at how `EventController` shows it.

One place outside the scene also reads a button's state. The game-over line of the screen description reports the video as offered from `RewardedVideoButton.activeSelf`. Once that button sits inside ContinueBlock, its own flag could be on while the block is hidden, and the report would claim an offer the player cannot take. That line should use `activeInHierarchy`. The ContinueBlock check beside it can stay on `activeSelf`, because the whole line is already guarded by `GameOverMenu.activeSelf`.

On edge cases: every place name in the map must resolve through `scene.Get`. A typo there would probably fail or return nothing instead of quietly refusing, so I need to check that MainMenu, PauseMenu, FinishMenu, PremiumStore, NotEnoughPopUpMenu, MainPopUp and the pop-up menus all exist under those names. A target missing from the map still finds no component and falls through to the existing refusal path, which is what I want. `PlayerScript.ButtonInput` is tied to GameInput, which now sits inside GameMenu, so in-game input stops working whenever the game menu is hidden.

A test should cover a few cases. `UIPlayButton` must be refused when MainMenu is hidden and must work when it shows. A buy method must be refused with the shop closed. `UIWatchForReplay` must be refused when GameOverMenu shows but ContinueBlock is hidden, even if RewardedVideoButton's own flag is on. A target with several places must work from each of them. The game-over line must say "not offered" whenever ContinueBlock hides the video button.